When JSON is imported into the NetOpenX wrappers and the COM object rejects a date field such as Tarih, Cek_Tarih or Son_Islem_Tar, the wrapper quietly writes DateTime.MinValue and carries on. The bad date is hidden, the field's real value is overwritten, and the caller never learns anything went wrong. A rejected date should instead raise its error to the caller, and the field should keep its previous value.

In this record's JSON-to-COM mapping, each nullable date (Tarih, Cek_Tarih, Son_Islem_Tar) is assigned inside a try/catch. The catch writes DateTime.MinValue. So whenever the COM setter throws, the record gets a sentinel date that nobody asked for, the JSON value is dropped, and nothing reaches the caller. Other wrappers in the project use the same pattern. Their comments describe exactly this outcome: the bad date overwrites the current one and the import never aborts.

I'm removing the try/catch and keeping the null check, so a missing JSON value still leaves the field alone. I'm not narrowing the catch or logging and continuing, because either choice still hides invalid data. After this change, a thrown setter leaves the field at its prior value and the exception propagates. The fields after it in this method are then not applied, and callers need to be ready for that. The same edit goes into the other wrappers, and their comments are rewritten to match.

Tests should check three cases. A JSON value the setter rejects raises an exception and does not store DateTime.MinValue. A null date leaves the existing value untouched. A valid date is still assigned normally.